Our test scaffolding has two separate ways to build a throwaway sprite-animation library, and they disagree on which clips play once and which loop. One treats a name ending in "!" as play-once and loops everything else. The other loops only names ending in "Idle" and plays everything else once. Some tests skip both and build clips by hand. A reader can't tell from a clip name how it will behave without checking which helper made it. I want one helper with one naming rule used by all the match, weapon, projectile and block tests, and with no change to what those tests check.

MatchScene currently has its own static Lib. For each name it makes a clip of two frames at 10 fps, strips a trailing "!" from the name, and uses that "!" to choose WrapMode.Once over WrapMode.Loop. It places the library on a new "Clips" object and registers it under "Art/Clips" plus the instance id. Weapons.Clips does almost the same job, but it keys the wrap mode off an "Idle" suffix, keeps the name as given, and gives its second frame spriteId 1. The two ways of building a library drifted apart, and BlockTests now hand-rolls a third copy for the aura clips.

I'm keeping Weapons.Clips and moving it to the "!" convention. That convention is explicit per clip and doesn't depend on what a clip happens to be called. The "Idle" rule can't express clips like RoundWin_Loop, Crown_Loop or HUD_UltBarGlint, which need to loop, without a special case. The "!" rule can express everything both helpers were used for. Once Clips has the new rule, Lib has nothing left to do, so I delete it. The MatchScene HUD and results-screen builders call Weapons.Clips with the same "!"-marked names they already pass, and MatchTests switch over the same way. The old comment on Lib describes the rule, so it moves onto Clips.

The flip in the default matters. Under the new rule, any existing Clips caller that relied on "not Idle means once" now gets a looping clip unless it adds "!". So Weapons.Arm has to pass name + "_Fire!" while "_Idle" stays plain. The projectile test needs "Summon!", the weapon-mod aura needs "Aura!", and the arm clips need "Arm_Fire!" and "Arm_Attack!" with "Arm_Idle" left plain. The BlockTests aura becomes three "!" names, which lets that file drop its System.Linq import. I still need to look through the remaining Clips callers for unmarked one-shot names. A clip that should finish but now loops would quietly stop raising AnimationCompleted, and anything waiting on it would hang.

Two smaller things need a look. First, the frames from Clips differ from Lib's, since the second frame has spriteId 1 where Lib's were both default, and registration now goes through Weapons.Register. Neither should matter to the match tests, but I'll confirm. Second, because the "!" is trimmed, assertions on CurrentClip.name such as "Aura" keep matching. The existing tests should pin down the behaviour: victory parts playing in turn, the XP pickup's death clip completing, the aura running start, then loop N times, then end, and weapons returning to idle after firing. If those all still pass, the unified rule reproduces every old wrap mode.